The cups shop test's race win does not go through the game. It writes the XP, cup progress and pending flag straight into the save data and then reloads the Tournament scene. So the test never checks how the game itself records a won cup race. It should win through the race HUD's victory screen, the way a player does.

Today WinRace in CupsShopTests answers the lobby's StartRaceButton prompt. It then edits GameDataManager.Data by hand: it adds the current cup race's XP, increments CupProgress.Progress, sets Pending, and calls Loader.LoadLevel("Tournament"). That copies what a won race is believed to leave behind, so any drift in the real victory path goes unnoticed. The copy also skips the race scene entirely.

I'll instead click StartRaceButton and let the race load for a couple of frames. Then I open the HUD's VictoryView through UIHUDView.Instance.VictoryView.ShowNotification(null), which is how the test scene's Win opens it. Last, I click HUD/VictoryView/Panel/Retry, which should take the player back to the lobby, and give it the same seven seconds as before. With this, the bookkeeping comes from the victory view itself. Two things still need a check: that two frames are enough for the HUD singleton to exist, and that passing null to ShowNotification is accepted. The four-race cup test that uses WinRace should still end at the cup-won prompt, and I'll update the comment to match.